Publishing a process template fails to build, because `ProcessTemplateVersion.Create` now uses different parameter names. The publish handler needs to follow the current signature so that published versions still record the template's name, slug, description, git info, version and publish time as before.

The publish handler calls `ProcessTemplateVersion.Create` with named arguments: versionId, name, slug, description and publishedTimestamp. The factory now takes id, processTemplateName, processTemplateSlug, processTemplateDescription and publishedDate, so the old names no longer resolve. I keep named arguments rather than switching to positional ones. Positional calls would compile, but they could silently swap the name, slug and description strings if the parameter order ever differs. The values I pass stay the same: versionId, the template's Name, Slug and Description, and the clock's UTC time as the published date. The other arguments already match and stay as they are.

Related callers probably need the same treatment. The version-mask handler, for example, now filters parameters on the version before calling `ToProcessTemplate`, and other call sites of `Create` still need a look. A test should publish a template and assert that the stored version's name, slug, description, published date and pre-release flag equal the inputs.